The WT901 IoT-PD LTE processor reports position in two forms, and they disagree. The degrees-and-minutes string reads a raw longitude of 1134567890 as 113° 45.67890′. The decimal-degree value for the same reading comes out as 113.456789, which is wrong. The device packs whole degrees × 10^7 plus minutes × 10^5, so the decimal form should be about 113.761315. Anyone feeding LonDeg or LatDeg into a map or distance calculation gets a misplaced position. Both decimal values should agree with the degrees-and-minutes display.

Right now the processor combines two signed 16-bit registers, low word first, into an Int32 for each coordinate. The Lon and Lat strings already treat that number as whole degrees (value / 10000000) followed by a remainder in minutes ((value % 10000000) / 100000.0). LonDeg and LatDeg simply do value / 10000000.0. That reads the remainder as a fraction of a degree instead of as minutes, so the two keys describe different positions. The comment describing the encoding as plain degrees × 10^7 is also wrong and needs correcting.

My fix is to build the decimal value from the same pieces the display string uses. I take integer degrees from value / 10000000 and add (value % 10000000) / 100000.0 / 60. Negative coordinates matter here. C# integer division truncates toward zero, and % keeps the sign of the dividend, so both parts carry the same sign and simply add up. For -1134567890 that gives -113.761315. I keep the f6 formatting. I leave the Lon and Lat strings as they are, since they already match the device format. Code that reads LonDeg or LatDeg probably assumed the old values, so those consumers still need a look.

A test should feed a real frame through the resolver and processor. Registers 8658 and 17312 give longitude 1134567890, and -20980 and 3409 give latitude 223456780. Those inputs cover both word order and a negative low word. The test should assert "113° 45.67890", "113.761315", "22° 34.56780" and "22.576130". This pins the display and decimal forms to each other.